Importing an MMA backup only brings in the mail accounts, and even those are lost after the next options save. Card filters and user-drawn areas are ignored. A missing or unreadable backup file gives the user no explanation. The import should restore every chosen part and explain why it fails when it does.

Today the control's ImportMmaData just awaits MmaViewModel.ImportMmaData with the file and the four flags. The view model returns early when there is no file or the account flag is off. Otherwise it adds the AccountSids only to Manager.AccountSids. That is why the accounts don't last: they never reach the stored account option, so the options page overwrites them on its next save. Card filters and user areas are never read, and a bad path or bad JSON turns into an unhandled exception.

I'll make the view model throw with a reason when the file is missing, which for a null name means a FileNotFoundException. It will write the accounts into the stored option, import the card filters under their parents, and hand the regions to the area manager. So the control has to pass ViewModelLocator.Instance.AreaManagerVM in and catch the exception, showing its message through ShowHelpers.ShowError. I'm not swallowing the error in the view model. A test should check that imported accounts survive an options save, that filter parent links are rebuilt, that regions appear, and that a bad path throws.